A JetStream subscription starts fetching as soon as it is created, before any listener is attached. Messages that are already in the stream are therefore terminated as unhandled and are lost. A subscription also never recovers if its consumer or stream is deleted. The failure is logged and retried right away on every pass with the same consumer. Messages already in the stream should reach a listener added later. After its stream comes back, the subscription should recover quietly without flooding the log.

Right now the constructor of NatsJetStreamSubscription calls Start() at its end, before any listener exists. Any message fetched in that window has no handler for its type, so it is terminated, not left for redelivery. Anything already in the stream is gone before the caller can attach a listener. I will move Start() to the end of AddListener, just before it returns, so processing begins with the first listener. I need to check that calling Start() again on later AddListener calls is harmless. SubscriptionBase probably guards against that, but it needs a look. Messages of a type that still has no handler after that point are still terminated, and the comment should say so.

The second problem is in the catch block of the fetch loop. It only logs, and consumer stays set, so the loop reuses a consumer that may no longer exist and fails again at once, with an error logged on every pass. I will reset consumer to null so CreateOrUpdateConsumerAsync runs again. I will also add a 30-second Task.Delay tied to _cts.Token, so a missing stream gives one error per pause instead of a tight loop. Cancellation during the delay throws out of the loop, which should be fine for disposal.

Tests should pin down two things. A listener added after a fetch window still receives a message published earlier. After the stream is deleted, only one error is logged within a couple of seconds, and once the stream is recreated a new message arrives within about 40 seconds.